The update installer has to be saved somewhere that outlives the running application. The application's temporary folder is cleared when it exits, so an installer left there can be gone before it runs. I want one fixed per-user location for the update setup file.

AppUtils already offers a local-data path helper, GetAppLocalDataPath, and a temporary-folder helper, GetTempDirectory, and the temporary folder is wiped on exit. The installer probably runs after or alongside shutdown, so it cannot sit in that folder. I'll add one small helper that joins the local-data path with "setup.exe". Every caller then agrees on the location, and the doc comment says why it must not be the temp folder. The code that downloads and launches the installer still needs a look so it uses this path. I also need to check how it handles a setup.exe left over from an earlier update, which would be overwritten or reused.

In the same file, GetCustomAttribute<T> uses a bare Attribute both in its constraint and in the static lookup. Some other type named Attribute is probably now reachable through the usings, which makes the bare name ambiguous. Writing System.Attribute fully keeps the existing behaviour: it returns null when the assembly has no such attribute, as the comment notes. A test should check that the setup path ends in setup.exe, sits under the local-data path, and is not under the temp directory.